On the assets (Biens) screen, once the grid is sorted or filtered, actions hit the wrong record. Editing, deleting, checking whether an asset is in use, and showing the credit-bail button all act on whatever row sits at that position in the underlying table, not on the row the user selected. Searching by ID also jumps to the wrong row, and it matches IDs that merely start with the typed text. Editing also never loads the asset account, so the CompteDotationID field briefly gets the wrong value. Every action should apply to the row the user actually selected.

Right now the form reads record data as `objDataGrid.dt.Rows[objBindingSource.Position]`, and in the cell handler as `objDataGrid.dt.Rows[e.RowIndex]`. That mixes up two index spaces. `Position` and `e.RowIndex` count rows in the view the binding source presents, and that view follows any sort or filter. `dt.Rows` counts rows in the raw table in insertion order. The two match only while the view is unsorted and unfiltered. Once the user clicks a column header, delete, the in-use check, and the edit load all pick up some other asset's data. A wrong delete is the worst case.

I'll go to the view itself. `objBindingSource.Current` is a `DataRowView` for the selected item, so its `Row` is the correct `DataRow` however the view is ordered. In the edit load I'll pull that row into a local once and read all the fields from it. That is shorter and avoids re-indexing some forty times. Delete and the in-use check only need the ID, so they can read `((DataRowView)objBindingSource.Current)["ID"]` directly. The delete path sits behind `objBindingSource.Count > 0`, which keeps `Current` from being null there. The in-use check has no such guard, so whoever calls it probably needs to ensure a selection exists; I should look at the callers.

The cell-event handler gets `e.RowIndex` from the grid, and that is a grid row index. I'll read `objDataGrid.Rows[e.RowIndex].Cells["Type"].Value` so the row and the index come from the same place. This assumes the grid has a column named "Type", which I need to confirm. It still goes through `Convert.ToInt32`, and the existing comment still applies: it throws on DBNull.

Search runs the other way. It finds `foundIndex` by walking `objDataGrid.Rows`, which are view positions. The branch I'm changing assigns `Position = foundIndex`, and I'm replacing that with `Find("ID", objDataGrid.dt.Rows[foundIndex]["ID"])`. I'm not sure that is right. If `foundIndex` is already a grid/view index, looking it up in `dt.Rows` puts back the same mismatch I'm removing everywhere else. In that case the plain `Position = foundIndex` was correct, or the key should be read from the grid row's "ID" cell instead. Before I settle on this I need to check where `foundIndex` comes from in this branch. The match itself also changes. `StartsWith` with a case-insensitive comparison let "A1" hit "A10" first, so I'll make it exact equality, `val == idToFind`. That is now case-sensitive, and I need to check whether IDs are stored with consistent case.

The edit load also has a real bug. It assigns `CompteDotationID` from the "CompteBienID" column, then overwrites it a few lines later, so `CompteBienID` never gets set. The first assignment should target `CompteBienID`. The `objData` type needs that property, so I should confirm it exists.

To test, sort the grid by a non-ID column, select a row, and check that edit loads that asset's fields, that delete removes that asset's ID, and that the credit-bail button tracks the selected row's Type. Test search with IDs where one is a prefix of another, both sorted and unsorted, and confirm it lands on the row with the exact ID. Also check that an edited record comes back with the account value it was saved with, so `CompteBienID` round-trips.